A player who is past the first race, but whose profile has no saved starting weapon, is loaded with no weapon. The saved-weapon cut-scene and node already treat a missing value as weapon 0, the starting sword. Past the first race, loading should agree and arm such a player with that sword.

Today the load path reads "StartingWeaponID" from SaveManager.Current with a fallback of -1, and passes that value to CmdLoad along with sapphire, quest progress and passives. A fallback of -1 makes sense for the first race, where players get their first weapon in town. Past it, a profile that never wrote the key ends up unarmed. The cut-scene and node that read the saved weapon treat a missing value as weapon 0, so the load path disagrees with them. I choose the fallback from SaveManager.CurrentRun's "CurrentGame": above 0 it is 0, otherwise it stays -1. I considered changing the stored data or always defaulting to 0, but both would break the town hand-off in the first race. An explicitly saved weapon still wins.

The second-race run test should check that after the ferry the WeaponControllerSimple's currentWeapon has entityId 0, before the walk off the gate.